Saving the game can throw a null reference when player health and battle references were never set, which happens when loading player features returned early. Saving should still succeed, should record health and attack level when the player can be found, and should not crash otherwise.

Right now the save routine copies money and elapsed time, then reads playerHealth.CurrentHealth and characterBattle.DamageLevel with no checks. The existing comment already says both fields are only assigned in LoadPlayerFeatures, so any early return there leaves them null and the save dies partway through. I don't want to restructure LoadPlayerFeatures itself, because its early-return paths probably exist for good reasons. Instead, when either reference is missing and inventory is present, I'll get the owner through ResolveInventoryOwner and fetch Health and CharacterBattle from it with GetComponent. That keeps save independent of load order.

Even after that lookup, the owner or one of its components may still be absent. So each value gets written only if its source is non-null, and gameData keeps whatever health or attackLevel it already held. A test should save once after the early return, expecting values taken from the owner, and once with no inventory, expecting no exception.